The change-connector command no longer compiles. Its size-table variable is declared with a type the Revit API does not provide, and a connector's integer index is assigned straight to an ElementId variable. I want the command building again against the Revit API without changing what it does.

The command gets the family's size table through a lookup helper and checks dimensions against it. The local holding that table is declared as LookupTable, which is probably not a Revit type. The size tables Revit returns are FamilySizeTable, so I retype the local to that instead of adding a wrapper type. Separately, Connector.Id is an Integer index into the fitting's connectors, not an element id. Assigning it to ConnectorId, declared as ElementId, is a type mismatch. I wrap it with New ElementId(eConnector.Id) rather than retyping the variable, because the code that follows probably expects an ElementId. The other commands being fixed in this pass have the same kind of declared-type errors.

The wrapped value is still a connector index dressed as an ElementId. Each later use of ConnectorId in the part-type cases needs a look, to confirm it is compared against ids wrapped the same way and never looked up as a document element. The table calls on lookupTable also need checking against FamilySizeTable's members. A test should pin two things. The size-table branch must still report the same dimensions for a fitting with a table. Each part-type case must still pick the same connector as before.